The control has several robustness problems. Setting HaveErrors from a background thread probably fails, because the value is written on the calling thread and only the button brush update goes to the UI thread. When connecting fails partway, the cleanup does nothing, so communicators already created may keep running. Clicking or double-clicking the start button, or saving or loading settings, fails when BtnOptions has not been assigned. All of these should work reliably, with no crashes and no leaked connections.

The HaveErrors setter calls SetValue on HaveErrorsProperty before it checks Dispatcher.CheckAccess. On a worker thread, SetValue on a dependency object probably throws, because WPF objects have thread affinity. Then the queued brush update never runs. My fix is to call SetValue inside both branches: directly when we already have UI access, and inside the BeginInvoke lambda otherwise. The value and the brush then change together on the UI thread. I could have marshalled the whole setter through Invoke instead. That would block the caller and change timing for background code, so I keep BeginInvoke. One consequence is that a read straight after a cross-thread set may still see the old value until the dispatcher runs. That is acceptable for a status flag.

In the connect path, the catch block calls Disconnect and rethrows. Disconnect only acts while Connected is set, and Connected is not yet true at that point. So any communicators already started are never stopped or released. I set Connected to true just before Disconnect, and Disconnect clears it again. This is simpler than duplicating the teardown in the catch block, and it keeps a single cleanup path.

BtnOptions can be null, so btn_Click, btnStart_MouseDoubleClick, Save and Load need null guards. With null options, a single click starts, a double click does nothing, and Save and Load return early.

Tests should cover setting HaveErrors from a non-UI thread, a connect that fails after partial setup, and clicks or Save and Load with null options.